The shared common library (model, sync adapters, locale, resource manager) now lives under the VALRABEX.Common namespace, and other parts of the add-in already use the new name. The Outlook/Sugar synchronizer form and its console entry point still refer to the old GM.Common namespace throughout, so the tool no longer builds. It needs to compile against the renamed library again, including its access to the add-in's AddInImpl. Nothing else should change: culture setup, localization, the usage text, the status reporting and the enabling of the direction buttons must work exactly as they do now.

This file is the synchronizer form in the EvteRen namespace, and it also holds the static Main. It reaches into the common library in two ways. Some names come in through using directives: GM.Common, GM.Common.Model and GM.Common.Sync. Other calls are fully qualified: GM.Common.Locale.Loc.Localize in the constructor, GM.Common.ResMgr.SetCulture at the top of Main, GM.Common.Locale.ml.ml_string for the "SugarCRM" and "LorroRiaCompanyName" strings, GM.Common.Sync.SynchAdapter.StatusEvent when wiring _OnStatus on both adapters, and GM.Common.Sync.ConversionInfo.Init when the direction buttons are enabled. With the library now under VALRABEX.Common, as the new add-in files show through their VALRABEX.Common and VALRABEX.Common.Locale imports, none of these names resolve.

The fix is mechanical. Every GM.Common prefix becomes VALRABEX.Common, in the using directives and in each qualified call. I am keeping the fully qualified forms instead of trimming them down to imported short names. That keeps the edit a pure rename. It also avoids any new ambiguity that a short name like Locale or ConversionInfo might cause next to the VALRABEX.AddIn and VALRABEX.B.Sugar imports, which I have not checked. Shortening them can be a separate cleanup.

The AddInImpl alias needs a decision. Right now it is a type alias to VALRABEX.AddIn.AddInUtils.AddInImpl. I am replacing it with a using static on VALRABEX.AddIn.AddInUtils. A static import brings the nested AddInImpl type into scope by its simple name, so the existing calls to AddInImpl.ToolContext in the two sync handlers keep working unchanged. It also matches how the new add-in files reach it, through AddInUtils.AddInImpl. One catch: using static also imports AddInUtils' static members. If one of them has the same name as something this form uses, the form's own members still win over the import. I should still check that no unqualified name in the file quietly starts binding to an AddInUtils member. using static also needs C# 6, so I need to confirm the project's language version allows it.

Behaviour has to stay identical, so the ordering comments still matter. SetCulture still runs first in Main, before the SugarOfficeContext is created and Init is called. Localize still follows InitializeComponent. The early return when outlookAdapter.HasErrors still happens after the "Connecting to" status. Localize takes this.GetType().Name, which does not depend on the namespace. Resource lookup inside ResMgr or Loc, though, might be keyed on namespace or assembly names, so that needs a look or localized strings could silently fall back to their defaults.

Outside this file, every other source that still names GM.Common needs the same rename. Project references and any config or resource files that embed the old namespace need checking too. The new add-in files are already written against VALRABEX.Common, so a mixed state probably won't build at all.

For verification, the main check is that the solution builds. After that, a few things should be pinned down. The console path should print the usage text with the localized company and Sugar names. Status events from both adapters should reach SetConsoleStatus in console mode and SetStatus in the form. ConversionInfo.Init should still enable the buttons only when a rule exists for the "Outlook2Sugar" and "Sugar2Outlook" keys for a module such as Contacts. And the two sync handlers should still get a usable ToolContext through AddInImpl.